The toolbar skin UCToolbarSkin currently derives from AToolbarSkin2 and overrides the button settings getter and setter from that base. The skin should instead build on the plain AToolbarSkin base, since the "2" variant is probably being retired or reshaped. The skin's ability to read and write per-button settings by button type has to keep working for callers that hold a UCToolbarSkin directly.

Right now UCToolbarSkin inherits from AToolbarSkin2, and both ButtonSkinSettingsGet and ButtonSkinSettingsSet are marked override. That means they are virtual or abstract members declared on AToolbarSkin2. If I switch the base to AToolbarSkin, I expect AToolbarSkin does not declare those two members, so leaving override in place would fail to compile because there is nothing to override. AToolbarSkin still needs a look to confirm this. The fix is to keep both methods as ordinary public methods on the skin. Their bodies stay as they are: the getter returns the settings of the first button with the given type, or calls SystemExceptionThrow and leaves the result null. The setter finds the button and refreshes that tool's content and enabled state from iSettings, using iSettings' Position.

I am not adding these methods to AToolbarSkin. That would spread the button-settings idea to every skin built on that base, and the aim is to move off the extended contract. The side effect is that any code reaching these methods through an AToolbarSkin2 reference will no longer compile or bind. Those call sites probably need to cast to UCToolbarSkin or use another path, and I have to search the project for them. I also need to check whether other abstract members of AToolbarSkin still have implementations here. A test should get and set settings for a button type on a UCToolbarSkin instance and check that an unknown type still goes through SystemExceptionThrow with a null result.